The scene-building classes that assemble the test scene (the gift shop, character select turntable, prize machine and others) each carry their own private copies of the same small helpers: making a named child object, making a RectTransform child, attaching a FontRenderer, wiring a MeshButton, creating a Standard-shader material. The copies have begun to drift. Some return Transform, some RectTransform, and one takes a mandatory position argument. I want a single shared set of these helpers that every scene file uses, so that fixes land in one place. The scene objects they produce must stay the same.

Right now ShopScene defines its own private Child, Rect, Text and Button helpers, and it keeps Hidden. Child makes a plain GameObject with a Transform. Rect makes one with a RectTransform. Text and Button build on those. The gift pack material is made inline with new Material(Shader.Find("Standard")) and a name. TurntableScene has its own Rect and probably the same Text and Button. LauncherScene has a Child that requires a Vector3 and takes Vector3.zero at many call sites, and it also creates its wedge material inline. This is the same logic in several places, with slightly different signatures.

I'm putting one public set into HostScene, which every scene file already relates to. Each file then brings it in with using static HostScene, and the call sites stay short: Child(...), Text(...), Button(...). The alternative the code suggests is to keep both Child and Rect as separate shared helpers. I'd rather have one Child that always creates a RectTransform. A RectTransform is a Transform, so callers that store the result as Transform still compile, and fields typed RectTransform, such as the shop menu's canvas and offsets or the turntable's bottom, are satisfied too. Child gets an optional localPosition that defaults to zero. That covers LauncherScene's explicit positions and lets its Vector3.zero arguments go away. NewMaterial(name) wraps the Standard-shader material creation so ShopScene, TurntableScene and LauncherScene all build materials the same way.

Edge cases. First, objects that were plain Transforms before now carry a RectTransform: the gift pack's slot children with Yodo1ShopIAPItme, the shop's LeftArrow and other Child calls, and Hidden children. For scene-wiring code that only reads positions and parents this should be harmless, but anything that checks a component type or counts components would notice. Second, setting localPosition to default on a fresh RectTransform after SetParent(parent, false) should match the old behaviour of leaving it at the origin. Third, LauncherScene dropped its own UnityEngine.Events import, and HostScene's Button spells out UnityEngine.Events.UnityAction in full so it needs no extra using.

ShopScene keeps Hidden because only it uses that helper. Hidden now calls the shared Child through the static import. Its private Child, Rect, Text and Button have to go, or they would shadow the shared helpers from the static import. Class members would take priority, so it would compile, but it would defeat the point. The same clean-up applies in TurntableScene and LauncherScene. The other scene files I haven't opened yet probably need the same sweep.

The new HostScene helpers must not clash with members already in HostScene. The nearby code there only sets button.respondToKey, which looks like a different helper, but I should check for an existing Child or Button overload.

For tests, the existing scene-driven tests should pass unchanged. That alone is the main check: the same object names, the same hierarchy, and buttons whose onClick still calls AcceptPressed and BackPressed. A focused test should pin down that Child puts the object under the right parent with the given name and local position, defaulting to zero. It should also check that NewMaterial returns a material with the requested name, and that Button registers its listener so invoking onClick fires it.